When the camera hands off to the menu rig, the orbit's starting angle is computed from the chase yaw-offset limit rather than placing the camera opposite its current heading. The camera-shake time wrap period is likewise taken from the far-clip minimum. Both work only by coincidence of values. The menu orbit should start a half-turn from the current yaw, and the shake wrap should use its own period.

In the rig-switch code, the `Rig.Menu` case seeds `m_OrbitAngle` as `Mathf.Repeat(m_Output.Yaw + ChaseMaxYawOffset, 360f)`. That is a chase-tuning constant reused as an angle offset. The orbit should begin opposite the current view, which is a fixed half-turn. Writing 180 directly states that intent, and later tuning of the chase offset can no longer rotate where the menu orbit starts. The Winner case already uses the raw yaw, so it needs no change.

The shake code has the same kind of coupling. It wraps `Time.unscaledTime` with `MinFarClip` before scaling by `ShakeFrequency`. The wrap only exists to keep noise input small for float precision, and a clip-plane distance has no bearing on that. A fixed 600-second period keeps the noise bounded whatever the clip settings are. A seam appears once per wrap, which is acceptable during shake. A test should check that the menu orbit starts 180 degrees from the output yaw, wrapped into 0 to 360, and that shake output does not change when `MinFarClip` or `ChaseMaxYawOffset` changes.